Tests that assert on navigation fetch the navigation mock back out of the global injection container with Mock.Get, and each fixture does it its own way. The test kernel scope should hand out the navigation mock directly. That keeps verifications short and the same across the test suites.

Today the shared KernelScope binds INavigationService to the Object of a throwaway Mock<INavigationService>. To verify a call, tests recover the mock with Mock.Get(BelvinixInject.Get<INavigationService>()). The Agenda tests wrap that in a static AgendaTests.Navigation() helper. The Reporting tests inline it, and the Accounting fixture has its own property. All of them go through the global container, even though the scope that built the mock sits right there. Logging is already handled better: KernelScope keeps a Mock<ILoggingService> as a property and binds its Object.

I'll follow the Logging pattern. The scope gets a Navigation mock property, and the kernel binding uses Navigation.Object. Then AgendaTests.Navigation() is no longer needed and can be deleted. Agenda callers switch to scope.Navigation, so AFoundAppointmentOpensTheAgendaAtIt must capture the scope as a variable. The Reporting tests also switch to scope.Navigation, and the Accounting fixture property forwards to _kernel.Navigation. I still need to check any other callers of the old helper. The existing verifications, like ToConsultationMain(4) and ToAgendaWithAppointment(8), should keep passing unchanged. That shows the scope's mock is the same instance the view models resolve.